Check for Errors wrongly flags a question whose text refers to another question named something like "Beginner" (for example "[% Beginner %]"). Any name starting with "begin", in any case, should be read as an ordinary name, and the referencing question should verify cleanly.

The scanner decides it has reached a begin block whenever the next five characters, lowercased, are "begin". It does not check what follows. So "Beginner" is taken as the start of a block, and the scan of the rest of the code goes wrong. I'll keep the cheap five-character test as a first filter. After it I'll require RegexBeginUnv to match at exactly position i, checking the match's Index rather than just Success, since Match(strCode, i) can succeed later in the string. Probably that pattern needs the complete begin syntax, so a longer identifier falls through to the normal name path.

Working on that branch, I see the block's line and column bookkeeping is off. Splitting the block text gives one more piece than the number of newlines, so iLine should grow by parts.Length - 1. When the block fits on one line, the column should go on from the current iCol rather than reset. And i should end at iEnd - 1, probably because the loop still steps i forward. The test builds a numeric Beginner and an open-end Why that references it, then asserts no verify error mentions Why.